The RF mouse's battery report already says whether the mouse is quick charging and whether it is in endurance mode. Today we drop both. The battery status query hands back only connection state, level, charging and critical. The code that turns battery status into notifications therefore never learns about either mode. Users get no quick-charge or endurance-mode signal even when the mouse reports one. I want the battery status read to pass both conditions through to its callers, so the rest of the app can act on them the same way it acts on charging and critical.

GetRFBatteryStatus builds the 0x00 0xC0 0x0A command and reads a 65-byte reply. The mouse type is at byte 5 and byte 11 holds the current level. Bytes 7 and 8 feed the charging and critical outputs. The comment describing the reply skips bytes 9 and 10, and nothing reads them. In the calling code, bIsBatteryQCCharging and bIsBatteryInEnduranceMode are locals initialised to false and never set. Whatever the caller does with them is dead in practice.

The smallest fix that matches how the method already works is two more out parameters: isBatteryQCCharging from byte 9 and isBatteryInEnduranceMode from byte 10. Each is true only when its byte equals 0x01. I read them once, after the mouse-type branching, because they don't depend on which type branch ran. A struct return would be neater, but it would break the existing pattern and every other caller. Both outputs start as false with the others, so a failed or short reply still reports false. The comment should be updated to name the two bytes.

The caller now passes its two locals as out arguments. I'm dropping the initialiser on the quick-charge local because the call always assigns it. The endurance local can keep its initialiser. Any other callers of GetRFBatteryStatus still need a look, because the new signature won't compile for them. The test should take the sample aw320m battery reply and set bytes 9 and 10 to 0x01. It should then assert that GetBatteryLevelStatus produces the GetQCBatteryChargingStatus:true and EnduranceModeStarted:true responses. The existing zero-byte case should keep producing neither.